In the collision handler, the local variable holding the physical object looked up for the other collider is named `user`. That name suggests a player or account and makes the logic harder to follow. It should be renamed to describe the thing collided with, with behavior left unchanged.

When a contact happens, the handler takes `contact.otherCollider`. It checks whether `levelManager.colliderObjects` has an entry for that collider's game object and, if so, fetches the `IPhysical` into a local called `user`. If the object's `ObjectType` overlaps `PhysicalObjectType.NotAmbient`, it calls `OnStartCollision` on that object. Otherwise it applies damage to itself through `OnHealthChange`, scaled from `coll.impulse.magnitude` by -75/400, and passes the object as the source. Nothing about this object is a "user". It is simply whatever was hit, and the name misleads anyone reading the branch that decides between forwarding the collision and taking ambient damage.

I'm renaming the local to `otherObject` so it matches `otherCollider`, which it is derived from. The variable is method-local, so only its declaration and three uses in this block need to change. Nothing outside the method is affected and no signatures move. It is purely a readability change, so no new test is needed. Existing collision and damage behavior should stay exactly as it is.